The validation range and nearest-point option enums now use a consolidated set of member names. The linear dimension class still uses the old ones, for ArrowScale's range check and for keeping the text on the span line. It must use the current names and keep its existing behaviour.

Two places in eDimensionLinear depend on enum members whose naming has moved on. ArrowScale is validated with UseRangeEnum.LiesWithin over 0.1 to 3.0. The text repositioning code calls Vector2d.Nearest with OnSegmentOptionEnum.None. Sibling classes are moving to a smaller vocabulary. UseRangeEnum uses Both where both a minimum and a maximum apply, and Minimum where only a floor applies. OnSegmentOptionEnum uses IncludingEnds, ExcludingEnds and Extend. The old names probably no longer exist, so the class would not build unchanged.

I need the intent of each call, not just a one-to-one name swap. ArrowScale has both a floor and a ceiling, so Both fits. The extra boolean flags stay as they are, since they probably carry the exclusivity. The comment says the text stays on the infinite line through the spans, so the projection must not be clamped to the segment s0–s1. That makes Extend the right option rather than IncludingEnds. Tests should cover two things. ArrowScale values below 0.1 or above 3.0 must still be rejected. A text point whose projection falls beyond either span end must land on the extended line, not on an endpoint.